The engine call-total alert and the other engine lookups are cluttered. Each lookup wraps its one filter condition in a one-element array, and the alert text is assembled through an object array. Callers should pass the condition directly and the alert text should read plainly, with the lookups, the wording and the prompt behaving exactly as they do now.

Today, for each engine returned by Common.checkFireCallTotals, I fetch its Calls value with Common.getResult. I pass a new string[] holding the single condition "[Engine]='…'", with the name run through escapeSql. I then build the Yes/No alert with string.Concat over an object array. Every caller I know of passes exactly one condition. So I want getResult to take that one condition as a plain string, and I'll switch this call and the matching ones elsewhere in the same way. I still need to check getResult's declaration and any remaining array callers so they all line up.

For the message, ordinary string + concatenation gives the same characters as string.Concat. A null result also becomes empty in both forms, so the wording and the "current calls" figure don't change. escapeSql stays on the engine name, and choosing No still lets the return go ahead. A test should check that the lookup returns the same Calls value for an engine, including one whose name contains a quote. It should also check that the alert text matches the current text exactly.